The hub test for pushed messages checks a VIP update by clicking the top bar VIP button and reading the popup's point and benefits text, then closing the popup. That tests the popup screen rather than the push itself. The check should confirm what the VIP update actually produces on arrival: the grade and total VIP points are stored, and the grade-up effect appears on screen. This should work without opening any menu.

In PushedMailNoticeAndVipUpdateReachTheScreen I feed three packets through Receive: new mail, a notice in the configured language, and an A_VIP_UPDATE carrying grade 2, 300 points, a zero and a 30-day duration. The test then plays "wait 1", clicks Anchor/TopBarGroup/vip1 and waits again. It asserts on m_VipPopUp's CurrentVipPoint and SubTitle labels and finally clicks the popup's CloseBtn. So the VIP half of the test really checks that the popup renders from Personal once a user opens it. That is a different job. It also makes the test depend on the top bar button being clickable right after a grade-up, when the effect is probably still showing. The comment on the test already says the update "raises the grade", so the effect on arrival is the natural observable result.

I will reduce the play to a single "wait 1". The mail badge and ticker assertions stay as they are. I keep the Personal.btVipGrade == 2 check and add Personal.nTotalVipPoint == 300, so the points field of the packet is pinned. Then I assert that GameObject.Find("Anchor/VIPEffect(Clone)") is not null, which shows the receive path triggered the grade-up effect. Since the popup never opens, the close click goes away. I also update the comment above the test to say the update raises the grade with its effect, instead of mentioning the top bar and popup.